When the bonus spin wheel opens a second time, for example on the win screen of the next level, the skins from the earlier opening stay in each slot. New ones are stacked on top of them. Each slot should show exactly one fresh skin on every opening. Also, the random skin picks never choose the last skin of each half, so those skins can never be offered.

On each opening, PlayWheelManager resets itemSpinEmpties and the lights, then instantiates skins under the rootTrans containers. It never removes the children a previous opening left there, so a second opening leaves two skins in a slot. The fix is to destroy every child of each root before the new skins are instantiated. Destroy is deferred to the end of the frame, so the old objects still exist for the rest of the call. Probably nothing here counts children before then, but that needs a look. While I'm in this method I'll also fix the ranges. Random.Range with ints excludes the upper bound, so subtracting 1 from it drops the last skin of each half. Removing the subtraction lets both halves be picked in full, and the comment should be updated to match.

For the test, I'll extend the existing spin test. After the first win, set HannelManager.indexBonus to 1. Then go to the next level, win, open Bonus_SPIN again, and assert that every rootTrans entry holds exactly one child. The "wait 1" lets the deferred destroys finish first.